The test fixture can only drive controller one, so the two-player flow cannot be tested. The menu needs a second pad to be connected before it allows two-player mode. In a game with two players, the input the tests feed never reaches player two. The fixture should be able to plug in a second controller and send the same button input to both pads. Then two-player start, shooting and saving can be tested end to end.

Today the Input helper sets the previous and current pad state only at index 0 of Game.previousGamePadState and Game.currentGamePadState. Player two's slot keeps whatever it held before, so in a two-player game player two never sees the button edges the test feeds. The simplest fix is to write the same before and now states into index 1 as well. Single-player tests should not care what slot 1 holds, though that is an inference I want to check. Then a helper like Fly with Buttons.A makes both players fire.

The harder part is the menu's check on GamePad.GetState(PlayerIndex.Two).IsConnected. Faking the state array does not help there, because MonoGame asks its own SDL layer. I will open the virtual pad's second controller through VirtualGamePad's non-public static Open, by reflection. RunOneFrame does not pump SDL events, so MonoGame would not notice the new device. I will also reach the Game's private Platform field and call its SdlRunLoop once. If pad two already reports connected, I return early so the helper can be called more than once. A test should go through the no-second-pad overlay, then connect the pad and check that playerMode becomes 1. It should also check that both players fire and that the game saves as a two-player game.